The test suite carries a number of tests that pin down internal mechanics rather than behaviour a game relies on. In the entity tests, one test checks exact chunk bookkeeping of the command buffer and index reuse after destruction. Another drives real worker threads with sleeps and a ten-second spin-wait, and checks the batch-size thresholds of the system scheduler. Similar narrow tests exist in other test files. I want these dropped so the suite stays focused on scenario-level behaviour and does not break whenever internals are reworked. The tests that exercise whole systems over frames should stay.

The entity tests file has two kinds of tests. SystemsUpdateComponentsOverFrames runs systems across frames and checks the resulting Speed values, which is the behaviour callers care about. Next to it are CommandBufferMovesEntitiesBetweenChunksAndSkipsDeadOnes and WorkRunsOnWorkerThreadsAndRethrowsItsError, which reach much deeper. The first walks query.Chunks through a private Entities helper. It asserts which chunk slot an entity lands in after a swap, and it checks that a freed index comes back under a new generation. The second spins up work items on WorkerManager, each doing Thread.Sleep(1). It waits with SpinWait.SpinUntil for up to 10000 ms and asserts the scheduling cut-offs in SystemsManager.Schedule: fewer than 4 run inline, up to 16 wait for RunSmallBatches, and 17 gets a handle.

These tests lock in implementation details. If the chunk layout, the swap-on-remove policy, the generation scheme or the batch thresholds change, they fail even when the game behaves the same. The threading test also depends on the scheduler placing work on a thread other than the caller's. It relies on real sleeps and a long timeout too, so it is probably slow and possibly timing-sensitive on a loaded machine. The same pattern shows up in the other test files being trimmed: polygon and circle collision maths, grid queries against the Campaign map, delayed world events, animation frame stepping and draw ordering, gamepad state, settings serialisation, and mesh vertex layout. The aim across all of them is to keep the scenario tests and drop the ones tied to internals.

I could rewrite these tests to be less brittle, for example by asserting only that a destroyed entity is no longer alive, or that an error from a work item reaches the caller. But the task is to narrow the suite, not to rebuild it. A half-kept version would still couple to WorkerManager and the chunk API. So I remove the tests outright. Whatever behavioural coverage matters is probably already exercised by SystemsUpdateComponentsOverFrames and the other scenario tests that remain.

I also delete what only these tests used: the Entities helper and the nested Work class that implements IWork. The Speed helper stays, because SystemsUpdateComponentsOverFrames still calls it. After the removal, the using directives for threading and possibly for Linq may no longer be needed in this file. That still needs a look before I decide whether to drop them. The same cleanup applies in the other files, where helpers such as Square, Query, Spinner and NewTexture-style fixtures may lose their last caller. Each needs checking so no dead helper is left behind, and so nothing still referenced is removed.

There are edge cases around shared state. The removed threading test pushed work onto the global WorkerManager and SystemsManager, and called RunSmallBatches. Removing it means other tests no longer run after that state has been touched. That should only make the suite more predictable, but a remaining test might have quietly depended on workers already being warmed up. I should watch for that when the suite runs. Likewise, the removed grid and delayed-event tests loaded the Campaign map, and the delayed-event test started the world. The remaining tests in that file appear to do their own setup, which needs confirming.

No new test is needed for this. What I need to confirm is that the remaining suite builds cleanly without the deleted helpers, and that the kept scenario tests still pass. SystemsUpdateComponentsOverFrames is the key one here. It should still show frozen entities keeping their speed and moving ones reaching theirs.